The helper that compares verify totals in the import assistant is called as if it tested for equal amounts, but it really accepts amounts that fall within a tolerance. Readers misread mismatches as exact checks. Give it a name that says what it does, without changing any results.

When an exact pre-rounding sum exists, the source figure is checked against that exact sum with a fixed RoundingTolerance. Otherwise sourceMatches calls AmountsMatch on the Sapera total, or on the file total when Sapera has none. fileMatches is true when Sapera has no value, and otherwise uses the same two branches. The name AmountsMatch sounds like a strict equality test. That clashes with the nearby note logic, which is written only when totals differ yet stay within tolerance. I want the name to say "within the verify tolerance", so I am renaming the helper to WithinVerifyTolerance and updating the comment that refers to it.

This is a rename only. The comparisons and the RoundingTolerance branches stay the same. I still need to rename the helper's definition, which probably sits in another part of this partial class, and check every other caller. A test should confirm that results do not change: a small difference inside the tolerance still matches, and a larger one still does not.